The shop test class still carries a leftover scratch test. It only prints the screen, the coin count and the log to the test output, and it asserts nothing, so it passes whatever the game does. Three shop behaviours have no real coverage. Buying a locked palette slot with coins must charge exactly once even when the confirm button is tapped twice, and the slot must unlock. Between levels, the interstitial ad must show when it is due, and the second one must offer ad removal, which the store declines in tests. Likes reported on the player's levels must be offered after the intro and converted to coins.

The scratch class is a separate fixture with its own ITestOutputHelper. It goes from the title into the create wedge, gives 1000 coins, and opens the editor's left panel by calling UI_Fixed_Switch_on_off.Instance.editor_left_on_off() directly. It then taps a locked palette slot, confirms twice and dumps "show". It also tries a second slot with a single confirm. Nothing in it can fail. I want to fold the useful part into ShopTests as real assertions and delete the scratch fixture completely, including its output helper.

For the palette test, I open the panel with "click Pencil", the same way the editor tests do, rather than reaching into the singleton. That way the test drives the UI the way a player does. The double "click Button(Clone) 2" is deliberate: it is the case where a purchase could be charged twice. I assert that the balance is 1000 minus RemoteVariables.SPECIAL_PLATFORMS_COSTS[5]. I also pin that cost to 500, so that a change to the remote default shows up in the test instead of slipping through. I assert that PlayerPrefs holds 1 under SaveDataManager.palette_unlocked[5]. The last check is that the fifth locked button is gone, because five locked slots become four. The second-slot attempt from the scratch is not worth keeping, since it adds no claim the first one does not make.

The interstitial test needs the ad to be due without playing real levels for minutes. I set SaveDataManager.STATS_num_levels_completed to RemoteVariables.LVLS_BEFORE_ADS_FULL. Then, before each of two passes, I set the private "timer" on adverts.Instance through reflection to RemoteVariables.SECS_BETWEEN_ADS + 1. Reflection is the least invasive option here; making the field public only for a test would be worse. That probably means the file has to import System.Reflection, so I need to check its usings. Each pass pauses, picks Button(Clone) 2, taps and waits. I count "[Flurry] ADS_interstitial" occurrences in the log and expect exactly two. An exact count is better than Contains, because Contains would also pass if an ad fired on every transition.

After the second interstitial, Button(Clone) 2 should be the remove-ads offer. The test store declines, so I expect "IAP purchase failed: coins_01 PaymentDeclined" in the log. SaveDataManager.ads_showing must still be 1, because a failed purchase must not switch ads off. I am only asserting the declined outcome the host produces; how the store decides is not this test's concern.

For likes, I seed PlayerPrefs under SaveDataManager.total_likes with 5 before starting, to stand in for what the server would report. I then go through the intro and click the offered button. I expect 5 × 20 coins, STATS_new_likes back at 0, and the Flurry event "SHOP_convert_coins {number_likes_converted=5}". The 20 is the remote rate as it stands. I write it as a literal product so the test reads as the rule.

All three rely on the engine reset between tests so that PlayerPrefs and statics start clean. The interstitial and likes tests write statics and prefs directly, so if that reset ever fails to clear them, these tests could start depending on each other's state.